Several API test classes each define their own private helper for posting a JSON body and parsing the reply, and some also define one for GET. These helpers are copied word for word across the responsaveis/anunciante, anunciante, menu and area tests. That duplication is noise, and any fix to how tests send or parse requests has to be made in every copy. The shared test API helper should offer JSON POST and GET directly, so each test calls the common entry point. The tests' behaviour and assertions must stay exactly the same.

In this test class, the private Post helper serializes the body with JToken.FromObject(body).ToString(), sends it through Api.Send with HttpMethod.Post, and parses the reply with Api.Json. The Users helper and the test body both go through it. The same one-liner is repeated in the anunciante, menu and area tests, and menu and area also carry an identical private Get that wraps Api.Send with HttpMethod.Get and Api.Json. The cause is simply that the shared Api class has no convenience for "send JSON, get JToken back", so each test file wrote its own.

I'll put Post(string url, object body) and Get(string url) on the shared Api class, with the same bodies the local helpers have now. Then I'll delete the local copies and call Api.Post and Api.Get instead. Another option would be a common base class for the test classes. That adds inheritance just to share two static methods, though, and Api is already the static entry point every test uses. Not every call needs to move. Raw calls stay as they are where the body isn't an object to serialize, such as anunciante/delete, which sends id.ToString() as the raw body, or where a test already calls Api.Send directly, such as the getall GET in this class. The using directives for Newtonsoft.Json.Linq and HttpMethod may become unused in some test files. That is harmless, but worth a look.

Serialization has to stay byte-for-byte the same. JToken.FromObject on anonymous objects keeps the camelCase property names as written, so the request payloads don't change. An empty new { } body, as in the area deletearea call, must still serialize to an empty JSON object. No new test is needed here. The existing assertions on statusCode, result messages and the username lists are what pin down that behaviour is unchanged, so they should all pass as before.